When the current map and the other node's map share a scene id, replacing or clearing one of them also drops the other from the by-scene lookup. A node going away should remove only its own map, so the other map stays reachable.

The manager keeps one dictionary, `m_maps`, keyed by map id. Two nodes, `curMapNode` from `LoadMap` and `preMapNode` from `LoadOtherMap`, can both register under the same id, and the later one overwrites the entry. Today, whenever a node is disposed, the code calls `m_maps.Remove(mapId)` without checking anything. That happens when `LoadMap` replaces the current node, when `LoadOtherMap` replaces the previous node, and in `ClearMap`. If the entry already belongs to the other node's map, that removal drops a live map. The fix is to remove the entry only when `MapByScene(mapId)` still returns the disposing node's own map. I could instead track which node owns each id, but an identity check against the dictionary is smaller and covers all three paths the same way.

The test should pin down each path. First, clearing the current map under id 3 must leave the other map registered under 3. Next, loading the other node onto a new id must not evict a current map that reused its old id. Last, replacing the current map must not evict the other node's map of the same id. Every check should use `rawequal` so it proves the very same object survives.